Callers of `Logingformat` name the same log severities in more than one way. The export type configuration service and its neighbours pass `TraceLogManager.LoggingLevelsEnum.Information` for success messages and `.Error` for failures, while at least one integration service passes `.Info`. Having several spellings for one severity is confusing and makes log levels hard to search for.

The levels should have one consistent, uppercase naming that every service uses. The messages, their text and the severity each call logs should stay exactly as they are today.

Today every save, list and get method in this export type configuration service reports through `_exportService.Logingformat`. Each call passes an empty first argument, a message string, a level from `TraceLogManager.LoggingLevelsEnum` and two `false` flags. Success paths use `LoggingLevelsEnum.Information`, for example "Export Type Configuration is Saved." and "Last run is Saved.". Catch blocks use `LoggingLevelsEnum.Error` before they abort a locally created transaction.

The problem is the naming, not the behaviour. The same informational level is written `Information` here and in the import and backup services, but `Info` in the integration configuration service. Since the logging enum is moving to uppercase `INFO` and `ERROR`, every call site has to switch. Otherwise the solution probably stops compiling, or it keeps mixing conventions. The enum definition itself still needs a look to confirm that the old member names go away, not that they sit next to the new ones as aliases.

I could add obsolete aliases so that old call sites keep compiling, and then migrate them gradually. That would keep two names for one level alive indefinitely, and inconsistency is exactly what this work removes. Renaming at the call sites is purely mechanical and touches nothing else. So I map `Information` to `INFO` and `Error` to `ERROR` in this file, and `Info` to `INFO` in the integration configuration service. Each call keeps its severity: a success message stays informational and a catch block stays an error.

I leave everything else in these methods untouched. That covers the message text, including the save-recurrence catch that logs "Error while Listing Recurrence Pattern.", which the existing comment already flags as misleading. It also covers the two boolean flags, the empty first argument and the `if (transaction == null)` guard that aborts only a transaction the method created. Rewording messages or restructuring error handling would go beyond this task. It would also make the rename harder to review.

The same substitution has to happen in the other services that call `Logingformat`. That includes the import type configuration service, the integration configuration service (including its one `Info` use), the backup old export service, and the base class that logs "Error occured while parsing date.". Any further callers in the project need a search for `LoggingLevelsEnum.Information`, `.Info` and `.Error`, so that none are missed. Code that maps these levels to strings or config values may also depend on the member names and probably needs checking too.

A test should pin down that each method still logs at the same severity it did before. After a successful `UpdateLastRun`, the logger should receive "Last run is Saved." at `INFO`. When the SQL layer throws, it should receive "Error while Saving the Last Run." at `ERROR`, and the transaction should be aborted only when none was passed in. A build of the whole solution is the main safeguard that no stale level name remains.